The AMR chain example stores the meter's load profile incorrectly. 004 reports demand and energy in kW and kWh, and the example writes those values into the meter's table as quoted decimal text. 001's columns, and 002's TOU report after it, expect whole W and Wh, the same units the AMR reading process stores. A run of the example should leave the meter's table holding demand and energy in whole W and Wh. There should also be a chain test that uses the README's sample meter to prove this.

At present the example's Literal helper takes only a value. It writes NULL for null or DBNull, quotes strings (doubling single quotes and stripping '?', because MyTCPClient sends the SQL as text with no parameters), and formats anything else with the invariant culture. 004 hands demand and energy to the example as strings scaled by 0.001, in kW and kWh. They pass through as quoted text such as '1.2', so MySQL receives kW where the columns hold W. The fix belongs at the point where each cell becomes a literal. Literal therefore also needs the column name. When the column starts with Demand or Energy and the value is a string, I parse it, multiply by 1000, round to a whole number and write it without quotes in invariant form. I parse with the current culture because 004 probably formats with it. That is worth checking. Other columns keep their present treatment, including the timestamp. The call site in the INSERT builder passes the column along, and the header comment should state the units.

Rounding is the main edge case. Energy like 0.3125 kWh becomes 312 Wh. Math.Round on a decimal uses banker's rounding by default, so a value exactly at .5 goes to the even neighbour. The sample meter's expected values should confirm this is acceptable.

The test runs the chain end to end. It starts a Backend on port 0 and a MeterStandInProcess fed with sample-meter.txt, and uses a fresh serial built from the clock ticks. It invokes the AmrChainExample assembly's entry point with a fixed from-stamp and expects a return of 0. It then reads the DemandW(imp) and EnergyWh(imp) columns in DateTimeStamp order and checks the exact whole-number sequence. Cleanup stops the backend, drops the meter's table and its event, and deletes the meter's row from meter_value_info.